On the Avvio Procedimento print form, the "Column filter" menu item behaves erratically. Enabling it puts filter dropdowns on only some columns, and its check mark does not reliably match what the grid shows. Editing a grid cell does not enable the save button, and clicking the grid does not refresh the linked data. The mouse cursor also stays stuck as a wait cursor after the "select a report" warning and after some errors. I want each filter toggle to apply to every column, with the check state matching. Edits and clicks should work as intended, and the cursor should always return to normal.

The filter toggle loops over the grid columns with ContaCols. For each column it reads ColumnFilterToolStripMenuItem.Checked, sets FilterDropdown and FilterMultiSelect, and then flips Checked inside the same branch. The next column therefore sees the opposite state. This alternates the filters column by column, and the final check state depends on whether the column count is odd or even. The fix is to leave the menu state unchanged during the loop and flip it once, with Not, after the loop finishes. I'm keeping the per-column branch as it is. If an exception occurs partway through, Checked won't flip at all, so the grid and the menu stay close to consistent. One small edge case: with no columns, Checked now flips anyway, where before nothing happened. That seems harmless.

C1TrueDBGrid1_BeforeColUpdate and C1TrueDBGrid1_MouseClick are declared without a Handles clause. So SaveDBbutton is probably never enabled by an edit, and Aggiorna_Dati_Griglia never runs on a click. I'll add Handles C1TrueDBGrid1.BeforeColUpdate and Handles C1TrueDBGrid1.MouseClick. Before doing that, I need to check that nothing wires these handlers with AddHandler. If something does, each event would fire twice.

The print routine sets WaitCursor and then returns early when ComboBox1.Text is empty. It shows the message box but never restores the cursor. I'll reset the cursor to Default before the MsgBox on that same single line, so the user sees a normal pointer while reading the message. Separately, a later routine restores the cursor only on its success path. Its Catch clears the clipboard and shows the error, but leaves the wait cursor in place. Resetting the cursor at the top of that Catch fixes it. A Finally block would be more thorough, but resetting in place matches the surrounding style.

The same first three fixes are needed on the Particelle Proprietari print form. Tests should check several things. On a grid with three or more columns, one toggle should set FilterDropdown on every column and a second should clear them all, with the check mark flipping exactly once per click. Editing a cell should enable SaveDBbutton. Printing with no report selected should leave the cursor at Default.